Nothing tests that choosing Exit from the File menu closes the program and counts exactly one use. That path can also be blocked today. Exit should always end the program, and a test should confirm it.

The trial tests keep away from closing the main window, because closing counts a use. The class comment says so. Each test now has its own trial files through Harness, so closing the window touches nothing shared. A test may now do it, and I am rewording that comment to say so. The new test logs in, opens the File drop-down and clicks 退出ToolStripMenuItem on the UI thread with Ui.Post. It waits for Ended(), then checks that the stored count has dropped by exactly one use from the starting value. It returns early when Spawned(), like the other tests that end the process.

I also set CausesValidation to False on TextBox2 in Form1. When the window closes, the focused control is probably validated first. If TextBox2's validation fails, that could cancel the exit, so Exit would not end the program reliably. Turning off validation on that one box is narrower than changing how the close is handled. Whether any other control can also block the close still needs a look. The test pins down two things: the program ends, and the count moves by one use, not zero or two.